The signature code in parts 053 (V13 signature calculation) and 054 (signature ident wrappers) names ident kinds differently from our common ident-kind enum, for example multiCall, directCall, tag, ensureNotStrucComponent and label. Both parts need to test idents against one shared kind set, so that their parallel tests classify the same idents as the same kinds. The enum should accept their names as equivalents of the existing kinds, without changing any existing value or breaking current callers.

The ident-kind enum already holds aliases such as Address = SimpleAccess, DataOperand = DataAccess and FLibraryFBlock = LibraryBlockCall. Older names already resolve to the same bits, so extending that pattern is the natural fit. I could write a translation table inside each part, or rename members, but a table duplicates the mapping in two places, and renaming breaks every current caller. Alias members keep one source of truth and leave existing values unchanged. The mapping follows the parallel tests of the two parts. Multi-instance names map to MultiInstanceAccess, instance-DB calls to InstanceDataBlockCall, static members of an instance DB to INSTANCE, and DB, interface, global, simple (I/O), constant, data-access and code-block names to their matching kinds. The rest map to LibraryBlockCall, Label and Unknown. ensureNotStrucComponent goes to DataAccess, because every 054 wrapper except a label reports data.

The edge cases come from C#'s handling of enums whose values have several names. ToString and Enum.GetName on a value with several names may return any one of them, so logs or tests that compare formatted names could change; those probably need a look. A switch that lists two aliases of one value will no longer compile. Case-insensitive parsing of names like constant and Constant still yields the same value. The FOM type-kind and reference-kind enums get matching aliases alongside this one. Tests should assert that each alias equals its target value, and that both parts' parallel tests classify the same idents identically.